When several schedules are merged, tasks can end up pointing to the wrong WBS node. This happens when two source projects use the same old WBS id. Each task's WBS reference should be remapped within its own source project, so merged schedules keep their correct hierarchy.

Right now writeTaskRecords takes wbsLut as a Dictionary<int, int>, keyed only by the old WBS id. For each task it looks up valueTuple.wbsId and uses the mapped value if there is one; otherwise it keeps the old id. WBS ids are only unique inside one source project. When two merged projects share an id, one mapping overwrites the other, or the builder has to choose one, and tasks from the other project get reparented silently. I want the key to include the project's discriminator, projDisc, which is already in scope where the lookup happens. So the map becomes Dictionary<(string, int), int>, and I look up (projDisc, oldWbsId).

I prefer a tuple key over keeping a separate map per project. A tuple key keeps a single parameter and a single lookup. When there is no match, the code still falls back to the old id, as it does now. The code that builds wbsLut also has to change: it must key each entry with the same projDisc string that writeTaskRecords uses, or every lookup will miss and fall back. That builder is probably where the WBS records get written, and I still need to check it. A test should merge two projects that share a WBS id and assert that each task resolves to its own project's new WBS id.